When the app logs an error through the Splat logging adapter with an exception attached, the exception is silently dropped. Only the message is written to NLog. Stack traces and exception details need to appear in the log output so failures can be diagnosed.

The adapter implements Splat's ILogger. Both Write overloads that take an Exception, with and without a Type, currently call logger.Log with the converted level and the message only. The exception parameter is accepted and then ignored. Any error Splat or ReactiveUI reports with an exception ends up in the NLog output as a bare message, with no type, inner exception or stack trace. The fix is to pass the exception through to NLog's Log overload that takes a level, an exception and a message, so NLog's layouts (such as ${exception}) can render it.

The type-aware overload still ignores its Type argument. That is a separate concern, and I'm not changing it here. A null exception should be fine, since NLog is likely to treat it as "no exception", but that is worth confirming. A test should use a memory target and check that a Write call with a thrown exception produces an event whose Exception is that same instance, for both overloads.